Across the reporting PDF generators, font styles are passed to FontFactory.GetFont as bare integers such as 0 and 1. The code is hard to read, and it is easy to mistype a style without noticing. Every font declaration should state its style by the library's named style (normal or bold). The rendered output must stay exactly the same.

This file has static fonts: font, fontBold, fontLarger, fontLargerBold and ErrorFont. Each is built with FontFactory.GetFont("Helvetica", size, style, colour), and the style is written as the literal 0 or 1. That only works if the reader knows iTextSharp's style flags. A 1 meant as bold looks the same as any other magic number, and a typo like 2 would silently give italic. The library already has Font.NORMAL and Font.BOLD, so I'll use them. I'll pick those over local constants or a helper wrapper, because they are the library's own names and need no new symbol.

This should change nothing at runtime. The added Font.NORMAL and Font.BOLD stand in for the literals 0 and 1, and iTextSharp defines them as exactly those values. Sizes, colours and the "Helvetica" family name stay the same. The same substitution is needed in the other ticket and roll-printer generators, including the inline GetFont calls inside AddCell and PdfPCell. I'll grep for any remaining numeric-style calls. A test could render a ticket before and after and check that the bold and normal runs still resolve to the same font styles.